The counters record (last IDs, repertorium, deed and invoice numbers, repertorium date) is saved as a whole, so every save rewrites every counter. When two workstations have it open at the same time, one may advance the invoice number while the other advances the repertorium number. Whichever saves last then silently rolls back the other's counter to a stale value, which can lead to duplicate numbers. Saving should only write the counters this instance actually changed since it loaded them, and leave the rest as others stored them. An empty table must still get a complete row.

Right now `Save` builds one parameter dictionary with all ten counters, including `DataRepertorium`. It checks whether `ostatnie_id` has any rows. If the table is empty it runs an INSERT, otherwise an UPDATE, and either way it sets all ten columns. `Load` reads the single row into the properties. There is a `blokada` lock and an `Odblokuj` call, so some locking exists. Even so, every field this object holds gets written back, including fields it never touched. If another user advanced `NumerFaktury` after our `Load`, our save overwrites it with the old value. That is the lost update I need to remove.

The fix is to remember a snapshot of the counters at load time and, on save, write only the columns whose value differs from that snapshot. I'll pull the dictionary construction out into a private helper so the same shape is used for both the snapshot and the save parameters. `Load` takes the snapshot at its end, after the row has been applied. It should also take one at the start, so that if the table is empty and `Load` returns early, the snapshot still reflects the defaults. That keeps `wczytane` non-null and keyed identically. I prefer this over locking the row with SELECT … FOR UPDATE or re-reading before writing. It keeps the current single-statement save and needs no schema change. A disjoint set of changes from two users then merges naturally. Two users changing the same counter still collide, but that is no worse than today.

For the empty-table case every column must go into the INSERT, so when `nowy` is true all keys are included regardless of the diff. When nothing changed and the row exists, I skip the UPDATE entirely. `ok` stays true and `Odblokuj` still runs. Comparison is done with `Equals` on boxed values. Ints compare fine. `DataRepertorium.Date` is a DateTime, so boxing equality works too. After a successful save the snapshot becomes the just-saved dictionary, so a second `Save` doesn't resend the same columns. The parameter dictionary passed to `ExNonQuery` still carries all ten parameters even when the SET list names only some. I'm assuming the DB layer tolerates unused parameters. That probably holds for MySQL-style parameter binding, but it's worth a quick check.

The discard/reload method probably calls `Load`, so it resets the snapshot automatically. I should check that no caller sets counters before ever calling `Load`. If one does, `wczytane` would be null and `Save` would throw on lookup whenever the row exists.

Tests should pin down four cases. First, two instances load, one bumps `NumerFaktury` and saves, the other bumps `NumerRepertorium` and saves, and both increments survive in the row. Second, saving an empty table inserts all columns. Third, saving without changes issues no UPDATE and returns true. Fourth, a second save after a successful one writes nothing new.